On a span context, asking for a baggage item that isn't there throws instead of returning null. Comparing contexts throws when this context's trace, span or transaction id is null, as happens when extracting from a carrier without id headers. Both should work quietly: null for missing baggage, and equality that treats null ids sensibly.

Today GetBaggageItem indexes BaggageItems directly, so an absent key raises KeyNotFoundException rather than giving null. Callers probing for optional baggage shouldn't have to catch exceptions. I'll use TryGetValue and return null on a miss. Equals calls TraceId.Equals, SpanId.Equals and TransactionId.Equals on this instance, so a null id on the left throws NullReferenceException. Extracting from a carrier with no id headers probably yields exactly such a context, and assertions that compare contexts would blow up. Switching to the static string.Equals makes null equal only to null and keeps ordinal comparison otherwise.

GetHashCode probably needs a check too, since it should agree with Equals and not throw on null ids. Tests should pin three things. Extracting then asking for a missing baggage key gives null. Two id-less extracted contexts compare equal. An id-less context is not equal to a fully populated one.